Where the versus battle sets up each player's robot, the instance made from the VsRobot resource is stored in a local called "prefab", and the result has a redundant cast. This misleads readers into thinking the prefab asset itself is being reparented. The code should name it for what it is and read cleanly, with no change in behavior.

Right now the robot setup in VsBattleManager loads the "VsBattle/VsRobot" RobotCharacter resource and instantiates it. It then casts the result with "as RobotCharacter" and stores it in a variable named prefab. After that it parents the object under parent.transform and assigns it to robotCharacter[player]. The object really is a fresh instance, not the prefab. The comment just above even says both robots are rebuilt from the prefab on every call. So the name invites someone to think an asset is being reparented or changed. The cast does nothing, because the generic Instantiate on a typed component already returns RobotCharacter.

I'll rename the local to robot and drop the cast. The load path, the parenting and the store into robotCharacter[player] stay exactly as they are. Nothing else in the file refers to this local, so the rename stays inside the block. There is no behavior to test beyond checking that both robots still spawn under the parent.